The UI tests that drive Form1 on a dedicated STA thread under Mono do not run reliably one after another. Each test's form is run with its own message loop, and that loop does not always return after the form closes. When that happens, the single UI thread stays stuck on the previous test's form, so the next test's form is never shown and the test fails with "Form1 was not shown". Every test should get its form shown and closed cleanly, in any order, so the suite is stable under Mono.

Right now RunningForm keeps one background STA thread. That thread takes Actions from a static BlockingCollection and runs them one at a time. Each test's constructor queues an action that creates Form1, hooks Shown, and calls Application.Run(Form), setting `closed` only once Run returns. Everything hangs on Run returning after the form closes. Under Mono that does not always happen. When it doesn't, the consumer loop never moves on, the next queued action never runs, and the test times out waiting for `shown`. Dispose also sends its cleanup through Form.BeginInvoke, which depends on that form's handle and loop still being alive.

We can't move each form to a fresh thread, because the synchronization context that await resumes on posts to the first thread that used it, and so all forms have to live on that one thread. I think the cleaner fix is to run one long message loop there: call Application.Run() with no form, and post work into it. To have something to post to, the thread builds a plain Control, forces its handle with CreateControl, and signals a ManualResetEvent. The static initializer waits on that event and keeps the Control, and the queue goes away along with the System.Collections.Concurrent using. The handle has to exist before anyone calls BeginInvoke, which is why the wait happens first.

Each test then does uiThread.BeginInvoke to create Form1, calls Form.Show() instead of Run, and sets `closed` from FormClosed, not from Run returning. Dispose should post through uiThread too, so its cleanup of Application.OpenForms doesn't rely on a form that may already be closing. Ui<T> and the dialog-answering helpers probably already marshal through the form or the thread, and I need to check them to make sure they still work with a modeless Show.

A test should pin down that several RunningForm instances created one after another each get their form shown within the timeout, and that `closed` fires when a form closes, even after an earlier test's form was closed and disposed. I'll also rewrite the class summary so it explains why one loop serves every form.